The UI controllers, the character turn table among them, reach the player and character managers through each manager class's own static `Instance` member. All manager access should instead go through the shared generic singleton accessor, written the same way across the UI code, with no change in behaviour.

Today the turn table controller calls `CFPTPlayerManagerImpl.Instance` to find the player's equipped character. When it changes characters, it calls `CFPTCharacterManagerImpl.Instance` to run `Init(true)` and then `GetCharacterData`. The other UI controllers use the same form for the store, data, sound and game managers. The `Instance` member probably belongs to a generic `Singleton<T>` base and is only reached through the derived class name. I want every caller to name the generic base directly, so there is one clear access point. Adding an `Instance` member to each manager would spread the same logic across many classes, so I am not doing that.

The swap should be purely mechanical. The same object comes back, and `Init(true)` still runs before `GetCharacterData`, so character data is ready even if this screen opens first. The selection info, portrait and opponent-search controllers need the same treatment, along with any other callers I find. A test should pin down that the turn table still shows the equipped character and that character data still resolves.